When I give a register or group a custom colour that has no .NET name, such as orange 255,128,0, it is lost after saving and reopening the project. It comes back as an empty colour instead of the one I picked, while named colours like Red survive. Custom colours should come back exactly as saved, for both the register colour map and the group colour map. Project files that already exist must still open with their named colours intact. The project round-trip test should cover this case. It should also cover the communication log state that is saved with the project, and what closing a project resets.

Today the register and group colour maps are saved as `Color.Name` and read back with `Color.FromName`. The comment next to the load code claims named and non-named colours both round-trip this way, but they don't. For a colour built from ARGB, `Name` is the ARGB value written as hex text. `Color.FromName` does not parse that text, so on load it gives back an unknown colour rather than the original value. Named colours work, which is why the existing test with `Color.Red` in `GroupColorMap` never caught the problem.

I'll keep the saved format as it is and make the reader smarter, rather than switching the writer to store ARGB integers. Changing what is written would force a format change and extra handling for older project files. Fixing only the reader keeps every existing file valid. The new reader still tries `Color.FromName` first. Only when the result is not a known colour does it try to parse the text as a hex ARGB value and build the colour from that. Both colour maps must use this reader. The save-side comment also needs updating so it no longer names `Color.FromName`.

There are a few edge cases. A fully opaque colour's hex has a leading ff, so the value is larger than the maximum positive int. I expect a hex-number parse into an int to accept all eight digits and wrap them to the matching negative value, which `FromArgb` then takes correctly. Text that is neither a known name nor valid hex should fall back to whatever `FromName` returned, as it does now. Known names never reach the hex path.

For the test, I'll add `Color.FromArgb(255, 128, 0)` under "Temp(40001)" in `RegisterColorMap` and compare by `ToArgb()`, since `Color` equality also looks at naming state. Alongside that, I'll turn `CommunicationLogOn` off before saving. After reopening, the test should check that `_ctrlSplitHorizontal.Panel2Collapsed` is true and `_btnToggleLog` is unchecked, and that a new project leaves the panel uncollapsed. `MM_File_CloseProject_OnClick` should reset the status bar text and uncollapse the log panel.